Building the per-level statistics object means passing two arrays even when only the three star par values matter. Tests for the challenges want to create statistics from just the par values. The class should also stop importing a localization namespace it doesn't need.

Today the SMLevelStatistics constructor takes two arrays, StarsDeathes and TimeDeathes, and both are required. The level code passes the par values 2, 4 and 9 and an empty second array. It also names the class through the LANVOLIX.Logic.Menus.IngameMenus namespace, while the class sits in LANVOLIX.Logic.StoryMode, so that reference has to become the short name. The new challenge tests want one-argument construction with properties such as currentTime, TouchesWithBorders and MaxLineWidth set in an initializer, for example for the line-length trial. I make the second parameter optional with a default of null rather than adding a second overload, which keeps one constructor. The parameter names I end up with are unclear. They still map to StarsDeathes and TimeDeathes in the same order.

The edge case is TimeDeathes being null when it is omitted. Existing callers that pass an empty array behave as before. Anything that reads TimeDeathes probably still needs a check that it copes with null. The Localization import goes because nothing in the class appears to need it. A test should pin down that a one-argument instance keeps StarsDeathes as given and judges challenges correctly from its set properties.